The device-info test items for checking firmware ID, reading hardware/serial info, and checking the reference image status currently throw NotImplementedException. Any test program that includes them stops with an exception instead of reporting a result. They need to work like the other items. The FWID check should compare the device's firmware ID text and revision range against the item's string value. The HW/SN item should read and log the identity. The RefImg check should compare the flash AUTOCAL_GEN_CONF word to the low limit. Each should log its values and return pass or fail with a specific error code and message.

Right now Check_FWID, Get_HWSN and Check_RefImg each throw NotImplementedException, so a run that hits them stops instead of recording PASS or FAIL. The sibling items, such as ComparePidVid, already show the expected shape. They announce themselves with Module1.ConsoleShow, gather values, append a line to both m_LogContent and m_Console, and return 100 on success. On failure they set m_ErrorCode and m_ErrorMsg and return 999. I'll follow that pattern so the datalog and console look consistent.

For Check_FWID, the string value is the FWID text followed by two 8-hex-digit numbers, the way UpdateItemDetail builds it. I take the last 16 characters as two hex fields through Module1.HexStr0x2Int and treat the rest as the text prefix. If the string is shorter than 16 characters, I keep the whole string as text and both bounds at 0. That is an edge case worth noting, because then only revision 0 can pass. The revision is firmwareId & 0xFFF, and it must lie within value1..value2 inclusive. The text must match the start of getFWID() ordinally, so prefix matching and case are exact. The failure code is 1601, "FWID Incorrect". I log the parsed text and range next to the actual FWID so a mismatch can be diagnosed from the log.

Get_HWSN is informational. It calls readFeatureReport on the device, logs hardwareId and serialNo as X8 plus the FWID, and always returns 100. Check_RefImg reuses MOD_AccessParameters(true, null) to load the flash parameters, exactly as ComparePidVid does, then reads MOD_GetUInt16 at XMLS.AUTOCAL_GEN_CONF. It compares that word to the low limit cast through uint to ushort. If the parameter access fails I return 999 straight away and leave the error to whatever that access set. A mismatch gives 1602, "RefImg Status Incorrect". The casts match the PID/VID code, so fractional or oversized limits truncate the same way there.

Tests should pin down these cases. Check_FWID should pass when the prefix and revision range are right, and fail with 1601 when the revision falls outside the range or the prefix differs. Get_HWSN's log should hold the HW_ID=, SN= and FW_ID= lines. Check_RefImg should pass only when the low limit equals the flash word, and its log line should show both values in X4. The XMLS enum needs an AUTOCAL_GEN_CONF member; that still needs a look.